When I edit an existing maintenance demand form, the maintenance topic does not carry through properly. On load, the topic picker is filled with the topic's name rather than its id, so the saved topic is not selected. On save, the topic is never written back, so any change to it is lost. There is also no check that a topic has been chosen before saving. The asset inputs and grid also stay editable during an edit, even though only the header fields are meant to change. Editing should behave like the estimate form does.

The load routine for an existing maintenance demand form fills the header fields from the returned row. For the topic it sets MaintenanceTopicsComboBox.SelectedItem.Value from the MaintenanceTopicName column. The combo's value is an id, so the saved topic probably never gets selected. The update routine writes DateBS, DateAD, StaffId, Remarks, EntryDate and EntryByUserId, but not MaintenanceTopicId, so a changed topic is dropped. Before saving it validates only the staff name.

The fix has three parts. First, load from the MaintenanceTopicId column. I still need to confirm that the query behind dbTable returns that column and not just the name. Second, add MaintenanceTopicId=@MaintenanceTopicId to the UPDATE and pass the combo's selected value as the parameter. Third, guard against an empty topic in the same else-if chain as the staff check. It should warn with a Nepali message asking the user to choose a maintenance topic, pass false and the control name "MaintenanceTopicsComboBox" to ShowWarningMessage, and return. I check SelectedItem.Text being empty, matching how the staff check reads the selection. Checking the value would also work, but checking the text keeps the guard consistent with what the user sees.

During an edit, only the header changes. The asset lines are not touched by this UPDATE, so leaving AssetsCompositeField and GridPanel1 active would let users change things that silently don't save. I disable both in the load path, next to the other header assignments, the same way the estimate form handles edits. Rewriting the item lines on update is the alternative, but it is a much larger change and is not what is being asked for.

Tests should cover these cases. Loading a saved form selects the correct topic. Changing the topic and saving persists the new MaintenanceTopicId. Saving with no topic shows the warning and leaves the row untouched. After loading, the asset inputs and grid are disabled. It is also worth checking that the staff-empty warning still takes priority over the topic check.